The start test classes each spell out the same scripted steps: agreeing to the terms, registering an email account, making a hero, entering the first world's server, keeping the first-time setup, and opening a HUD menu destination. In the settings tests these live in private copies that are already drifting from the other classes. Any change to the front-door or menu flow means editing every story by hand. The settings stories should be built from the same shared steps the other start tests use, so one edit reaches all of them.

This class keeps its own `EmailPage` and `World` strings. `EmailPage` runs from the opening wait, through the terms, to the email page. `World` runs from the hero list into the server, keeps the first setup and opens Configurations through menu category 4. `Story` then types the registration and hero creation inline. `DeviceStory` reuses `EmailPage` but signs in instead of registering. The same sequences are being pulled into shared pieces on `StartTests`: `Terms`, `Register(email)`, `Hero(classIndex, name)`, `World`, `Keep` and `Menu(category, destination)`. The sensible move is to drop the local copies and compose from those.

I'll rebuild this class's `World` as `StartTests.World + StartTests.Keep + StartTests.Menu(4, "Configurations")`. `Story` becomes the opening `wait 3`, then Terms, Register, Hero(0, "Brenna") and World. `Register` starts at `use-email`, so `DeviceStory` can't reuse it. There I'll write the opening wait and Terms myself, then `click use-email` and `wait 1` by hand before the sign-in typing. Because these strings now call methods, they can't stay `const`. They become `static readonly`. I'll switch `ResumeStory` too, probably just to keep the fields alike. The string order matters because the fields depend on each other: `World` has to sit above `Story`, which already uses it.

One timing difference: the shared `Keep` adds `wait 1` after `FirstSetup/Keep`, which the old local `World` lacked. That only adds a pause, so it should be harmless. The settings stories should still reach the same screens and take the same `show` snapshots. The existing story runs are the test, and any snapshot-like comparisons they make should stay unchanged.